The cash ledger screen cannot be used yet. It cannot be opened as a working window, and nothing loads receipts into it. The user needs to pick a From and a To date and press Show. The screen should then list the current session's fee and transport receipts for those dates in three ways: a day book totalled by payment mode, a date-wise sheet by fee head, and an accounts sheet by class-section with a column per fee. Each of the three views also needs to print. Pressing Show again must start each view fresh rather than add to it.

The form already holds the three fills: DayBook, FillDateWiseFeeRecp and FillFeeHeadsetAccountsGrid. They work over fields the form keeps: dtFeeRecp, dtTrans, dtTranFee, dt, dtDate, RwClScc and RowNo. Nothing ever sets those fields or calls the fills. The class also has no constructor that runs InitializeComponent, so the date pickers, the Show button, the grids and the print buttons have nothing to stand on. What I need is the glue. It loads the data the fills expect, runs them in a known state, and hands each result to the report viewer.

Fee receipts and transport receipts live in different tables, but both need the same extra data: the student's class and section as "Class-Section", the class's OrderNo, a FeePayDate filter between the two picker dates, and the session. So I will write one query builder that takes the table, the column list and any extra joins. I will pass the dates as parameters instead of pasting them into a string for SelectionFunction. That keeps date formatting out of the SQL text. The ? placeholders mean this probably has to go through OleDb on Connection_Class.con, and that connection type still needs a check. For fee lines I alias FeePayMode as FeeMode and FeeAmt twice, once as FeeAmount. For transport I alias PaidAmt as FeeAmt, TranFee and PaidAmt, so both tables answer to the column names the fills read.

The day book should count transport alongside fee lines. So dt becomes a copy of the fee lines with the transport rows merged in, and columns that don't match are ignored. Transport rows then carry no Fee_Id or Fee_Name. The date-wise fill finds no head name on them and takes transport from dtTrans instead. dtDate is the set of distinct sorted pay dates. RwClScc is the distinct class-sections, ordered by OrderNo and then by name, so classes come out in school order rather than alphabetically. The doc comment on the day book says it writes by index and assumes an empty grid. So both dgvdaybook and dgvDateWiseFeeRecp must be cleared before their fills. Otherwise a second Show stacks rows. For the accounts sheet I rebuild dt as a fresh table. It has Sr, ClassSec, one decimal column per fee named by Fee_Id (in FeeOrderNo order, defaulting to 0), then Transport. I reset RowNo and bind it. Fee_Id makes a stable column name, but users want fee names. Binding regenerates the columns, so I set the header text in DataBindingComplete instead of once.

For printing I follow what frmGARROZACatWiseReport does. I put the table in Connection_Class.ds, set reportNAme, and open frmReportForm in the same MDI parent. The day book and date-wise views exist only as grid rows, so I copy each grid into a table named after the grid, one column per grid column. The accounts view prints a copy of dt. For the day book I also pass the receipts minus payments, summed over columns 2 and 3, as reportParameter. The report form's branch for these reports must call SetDataSource with Connection_Class.ds, or the rows never reach the report.

The load and the fills sit under one try/catch that shows the message. A failed query then leaves the form open instead of crashing.

A test should seed two classes, a fee receipt in cash and one by cheque on the same day, a later cash fee line, a transport fare, and one receipt after the To date. It should then press Show twice. The test pins down several things. Cash should be 950 and cheque 700. The day book should have exactly four rows, and the date-wise sheet two. The receipt past the range must be left out. The second Show must not double anything.